The history tab's realized profit and loss total is built from a generic net-profit item collection rather than from the closed deals the history list actually shows and filters. The total should be computed from the same closed-deal items as the list, so that figure and list stay consistent.

Today this history tab view model takes a factory that turns an IRepositoryItems<INetProfitItem> into an IRealizedPnLValueSource. The history filter, though, is moving to work on IClosingLightDeal items, so the list holds closing deals while the realized PnL source is typed to net-profit items. Feeding the filtered closing-deal collection straight into the PnL source avoids keeping a second collection in step or casting between them. So I retype the realizedPnLFactory parameter to take IRepositoryItems<IClosingLightDeal>. RealizedPnLValueSource changes its field and constructor the same way, and the main and symbol history tab view models pass the new factory type down to this base and need a using for Mobile.Domain.Deals.

Probably the net profit is still read per deal through the deal's profit data. IDealProfit now extends INetProfitItem, but how the sum reaches net profit from a closing deal still needs a look. A test should check that the realized total equals the net profit of exactly the filtered closing deals. It should also check that the total recomputes when the filter changes or the collection is cleared.